In the teacher app's list adapter, a row with exactly one recording URL shows the "no file" alert instead of opening its recording. Any row with at least one recording should open the recordings dialog, and the alert should appear only when the row has none.

The click handler reads the row's position from ItemView.Tag through ToInt(-1) and looks at the Urls of that item in Adapter.Model.List. It only invokes Adapter.OnUrlClick when the count is greater than one. Otherwise it falls into the else branch, which shows the no-file alert. So a row with a single recording is wrongly treated as having none. The comment above the check even describes this single-URL behaviour as intended, but that threshold is the bug. The fix is to change the condition to greater than zero and rewrite the comment to match.

I'm leaving the rest as it is: the Tag lookup, the context cast and the alert branch. I still need to check that whatever OnUrlClick opens can handle a one-element list, since it may assume several entries. A test should cover three rows: one with zero URLs (shows the alert), one with exactly one URL (invokes OnUrlClick), and one with several URLs (still invokes OnUrlClick).